Code across several projects refers to the media item type by its fully qualified name, MyriadMediaEngineCore6.MediaItem. At least one place uses MyriadDatabaseCore6.MediaItem instead. These long, inconsistent qualifiers make the code noisy. They also tie every call site to one namespace path. References should use the plain MediaItem name consistently, with no change in behaviour.

In this file, MediaItemRecorded takes its parameter as MyriadMediaEngineCore6.MediaItem. When it renames a "Recording" item, it resets BackColor from MyriadMediaEngineCore6.MediaItem.DefaultBackColor. Nothing in the logic depends on the qualifier. The null check, the title rewrite using GeneralResources.Recorded0Text, and turning off UseCustomColors all stay the same. So I only shorten the parameter type and the DefaultBackColor reference to MediaItem. I need to make sure the bare name resolves to the same class through the file's imports, and that no other MediaItem type shadows it in scope.

The same cleanup runs through the other call sites that use the fully qualified name. These include RemoteEditEngine.SanitiseMediaItem, RemoteEditServerInstance, the Processor override, the ConnectionSr overloads that implement IMediaSr, RemoteConnection's event handler, and DesktopAppShared, which creates the "Recording" item this method later renames. NewsSource is different because it currently names MyriadDatabaseCore6.MediaItem. I should check whether that is a separate type, since switching it to MediaItem would change the type the variable is declared as. No new tests are needed. A clean build of every project is the real check, and any existing test of the recorded-item rename should still pass unchanged.